Member paths resolved by the Taps helper can't reach into a list or array: something like itemList[1].name fails with "No member itemList[1]". I want a segment with a bracketed index to pick that element and continue resolving from it. That way individual entries in collections can be inspected or called.

Right now each path segment is looked up verbatim as a field, then as a property, on the current type. If neither exists, it throws "No member ... on ...". So a segment such as itemList[1] is searched for under its full name, including the brackets, and nothing matches. The simplest fix is to split the segment on '[' and ']' and resolve the member by the part before the bracket. If an index part is present, I cast the value to System.Collections.IList and take that element. Both arrays and List<T> implement IList, so one cast covers them without special-casing element types.

After indexing, the declared FieldType or PropertyType no longer describes the target. So I take the type from the element's runtime GetType(). That means a null element throws rather than resolving. A member that isn't an IList fails on the cast. A non-numeric index fails in int.Parse. The error message still shows the full segment. The method-call check earlier in the loop uses the raw path[i], so an indexed segment is treated as a call only when it is the last segment and args is non-null. Tests should cover an indexed array field, a list property, and further members after the index.